When a proxied server sends some data and then closes its connection right away, the local client sometimes loses that last data. The close notice can win the race against a receive that already holds the bytes. Everything the server sent before closing should reach the local side, in order, before the local connection ends.

The client handler runs several receive requests at once in the handlers array. It buffers answers in proxyBufferMap by Sequence and writes them to the local side in nextSequence order. When one answer says the connection closed gracefully, the handler logs it and returns straight away. Another receive may still be pending and may be carrying bytes the server wrote just before closing, or it may have finished with data that is buffered but not yet written. Returning early drops that data. So before returning I await each remaining handler from index 1 onward and skip the null ones. A receive that ran to completion with non-null Data goes into the map. Then I drain the map while nextSequence is present.

A faulted or cancelled receive has no data, so I check Status rather than reading Result, which would throw. I await with Task.WhenAny so that a failure does not throw here.

The server has to answer a late receive on a socket it has already forgotten, not fail. It does this by returning null Data with Sequence int.MaxValue, and the loop must ignore that answer.

A test should loop over a backend that writes a greeting and closes at once, and assert that the greeting always arrives. It should also make sure closes on a second service still deliver their data.